The in-memory test databases for local code rules, users and roles declare their numeric columns in a way that does not match how the real schema and the entity models treat them. Values such as rule type, start number, number length, the system/visible flags and the max number come back from the test database as a different numeric type than the models expect. The tests should use a schema that behaves like production, so that seeding a code rule and issuing consecutive numbers is tested against realistic column types.

The test fixtures build the Sys_C_Code_Rule, Sys_L_Code_Rule and Sys_L_Max_Number tables with every numeric column declared INTEGER. SQLite gives these columns integer affinity. The ADO.NET provider, though, probably also uses the declared type name to decide which CLR type the reader returns. INTEGER most likely comes back as a 64-bit value, while the model properties these columns map to (Rule_Type, Start_Number, Number_Length, Is_System, Is_Visible, Max_Number) are probably plain int. That mismatch can break the object mapping or force conversions that production never needs.

I could make the mapping layer tolerate Int64 by converting everything. That would hide the mismatch instead of making the fixtures look like the real database, where these columns are probably ordinary int columns. So I'll declare them INT. Storage is not affected: INT still gives integer affinity, and none of these columns is an INTEGER PRIMARY KEY. The keys are all TEXT, so no rowid aliasing is lost. DATETIME and TEXT columns stay as they are.

The same pattern exists in the fixtures for T_SD_USERS (UserState, DataAuthority, AccountType, IsSystemUser) and T_SD_ROLES (IsSystemRole), so those get the same treatment for consistency. The existing test that seeds a user rule from the standard rule and checks that generated numbers follow one another is the one to lean on. It should show that values round-trip as int and that Max_Number increments correctly across calls.